The jump-number command, which copies a selected text into a grid of incrementing numbers, names its local variables and method parameters with an `m_` prefix (`m_NumberFrom`, `m_linevalue`, `m_rowdistant`, `m_lineFirst` and so on). That prefix conventionally marks class fields, so anyone reading `_VirticalFirst`, `_LineFirst` or `_JumpNOGrow` has to check whether a value is instance state or just an argument. `m_NumberFrom` also misspells "Form". I want plain, correctly spelled local and parameter names here, in line with the same clean-up happening elsewhere. Behaviour must not change at all.

Right now the jump-number entry point creates a `JumpNumberForm`, stores it in a local named `m_NumberFrom`, and shows it. It then seeds six locals with defaults: `m_linevalue` and `m_rowvalue` of 1, `m_linedistant` and `m_rowdistant` of 1, and `m_virticalFirst` and `m_lineFirst` of 0. If the dialog returns OK, it overwrites them from the form's getters. It reads `jumpNumGrow` as well, which already has no prefix. After that it disposes the form, sets up the undo group and dispatches. If `jumpNumGrow` is true and `m_virticalFirst` is 1, it calls `_VirticalFirst`. If growth is on and `m_virticalFirst` is anything else, it calls `_LineFirst`. If growth is off, it calls `_JumpNOGrow`. All three helpers take the same eight parameters, and the six grid parameters among them carry the same `m_` names.

The problem is only readability. The `m_` prefix reads as "member field", but none of these values are fields: they live for one call. Inside the helpers, an expression like `(float)m_linedistant * (m_linevalue - lineCount - 1)` looks as though it depends on object state, which sends a reader looking for declarations that don't exist. The local form variable also says "From" instead of "Form".

My plan is a pure rename. I'll strip the prefix from the six grid locals and from the matching parameters of all three helpers. I'll rename the form local to `jumpNumberForm`, since that names what it holds. I'll keep the rest of each name as it is, including the existing spellings `virticalFirst` and `linedistant`. Correcting those as well would make this a wider vocabulary change, and the helper name `_VirticalFirst` shares the misspelling. Renaming that private method is a separate decision I'd rather not mix into this one. I'm leaving the helper method names alone, and likewise the form getters such as `getlinevalue` and `getVirticalDirection`, which belong to `JumpNumberForm` and its callers. The comments that mention the old names, such as the ones about column-first numbering and serpentine layout, need updating too, or they would point at names that no longer exist.

The thing to watch with a rename like this is accidental capture or shadowing. The new names could collide with real fields of the class, because an unprefixed local silently shadows a field with the same name. I still need to check that the class has no fields called `linevalue`, `rowvalue`, `linedistant`, `rowdistant`, `virticalFirst` or `lineFirst`. The arguments are passed by position, so the call sites stay correct as long as I keep the order. `virticalFirst` stays unused inside the helpers, exactly as its predecessor was. The default path when the dialog isn't confirmed keeps its 1 × 1 grid with growth on. The growing helpers skip the origin cell and the no-grow loop does the same, so no extra copies appear in that path. The undo group is still recorded.

The same clean-up is going through sibling code: the mirror handlers, the point-edit undo capture, and the copy-and-flip selection logic. I'll keep the naming style consistent with those.

A test should fix the behaviour so the rename can be shown to be neutral. For a given selected text and dialog values, such as 3 lines, 4 rows, set distances, each direction flag and growth on or off, I'd assert the count, order, text and `curPointPosition` of the shapes produced. That includes the serpentine offsets when `lineFirst` isn't 1, and checking that the cancel path produces no copies. Compiling cleanly and getting identical output before and after is the real check.